A grid built in code with auto-generated columns shows the "ELO +/-" column empty. The "/" in that column name breaks the column's data binding. Every column of the table, including ones whose names contain slashes or other path characters, should show its values.

The code builds a DataGrid with AutoGenerateColumns set to true and hands it to a panel. Each generated column binds through a property path made from the column name. For a name like "ELO +/-", the "/" is read as a path separator, so the binding resolves to nothing and the cells stay blank. Renaming the column would hide the problem, but the header text is wanted. Turning off auto-generation and building every column by hand is more code than the problem needs.

Instead I handle AutoGeneratingColumn. For any DataGridBoundColumn, I replace the binding with an indexer binding of the form [name]. That reads the row's value by column name whatever characters the name holds. Columns that are not bound columns keep their default. A test should check that the ELO +/- cells show their values and that columns with plain names still display correctly.